The debug logs written while sending the base employee parameters request to the /api/sjcj/upjccs endpoint are filed under the APIUploadEmpInfo type, not the class that actually sends them. When someone filters or reads logs by type, these request, response and error entries get mixed up with a different API's traffic. Each entry should be attributed to the class that produces it.

In this handler, APIAddBaseEmpParams builds the route to /api/sjcj/upjccs and posts the whole requestData through HttpRequestManager.HttpPostRequest. It writes three debug entries: the request address with jsonParam, the response content, and, when the returned code is not "100", the error code with the error text. All three pass typeof(APIUploadEmpInfo) to LogHelper.WriteDebugLog, so they land under another API's type. This looks like the logging block was copied from that class without updating the type. I will pass typeof(APIAddBaseEmpParams) to all three calls. I am not renaming the type or switching to GetType(), because the sibling API classes hard-code a typeof too, and a literal typeof keeps the category stable under any subclassing.

Message texts, the URL, the request call, response parsing and the early return on a non-"100" code all stay as they are. The same misattribution is being fixed in other handlers at the same time, such as APIDeleteUnit, which logged under APITenementHandleInfo. Other APIs probably still copy the wrong type, and they need a look. There is little worth testing beyond checking that these three entries now show up under APIAddBaseEmpParams's logger.